The comment above the enemy speed range calculation is misleading. It says the span runs from the start speed at the lower bound to the end speed at the upper bound. The code actually blends weighted start and end speeds at each bound. Readers tuning difficulty are misled, so the comment should describe the real behaviour.

The code sets minSpeedDiff to enemySpeedBounds.x times enemyStartSpeed plus (enemySpeedBounds.x + enemySpeedIncrease.x) times enemyEndSpeed. speedDiffRange uses the same form with the .y components, minus minSpeedDiff. So each end of the span is a weighted mix: enemyStartSpeed and enemyEndSpeed act as weights on the start speed and on the start-plus-increase speed. The lower end uses the lower bounds and the upper end uses the upper bounds. The current comment says the lower bound uses only the start speed and the upper bound only the end speed, which is wrong. Anyone adjusting those weights would get a false idea of the result.

I am only rewording the comment to say that the span goes from the weighted start and end speeds at the lower bounds to those at the upper bounds. The arithmetic stays as it is. That means behaviour does not change and no test is needed. The comment for the spawn rate range above it reads correctly and can stay.